Under Mono on Linux the strategy editor form breaks in several places that work on Windows. The info pictures on the buttons never load. Opening a generated code file throws because no program is registered for it. Ctrl+F throws because there is no explorer.exe. After the start-up or new-project step finishes, the other windows stay disabled and the program cannot be used. A new project also takes its AI version string from the wrong system class. The editor should behave on Mono as it does on Windows, or fall back to something sensible where no Windows tool exists.

The info bitmaps are loaded with a path built as strPrefix plus the index plus ".bmp", and the prefix uses backslashes. On Windows that works. Under Mono, "\" is an ordinary file-name character, so the constructor throws and the catch reports a missing picture. The simplest fix is to convert that one assembled path with Path.DirectorySeparatorChar just before the Bitmap is built. On Windows this changes nothing, so I don't need to touch every place that builds the prefix. The upload form already does the same conversion when it creates its build folder.

Opening a file relies on Process.Start with the file as FileName, which needs a shell association. Mono has none for .py, so the call throws. I'll keep the Process.Start attempt so Windows behaves as before. If it throws, I'll log the message through CSF.Log and show the file's text in the editor's own CodeEidtForm as a modal window owned by this form. The Ctrl+F handler (KeyChar 6) has the same problem with a hard-coded explorer.exe. Its fallback is to log the error and use LanHelp.Show to tell the user the team folder path in both languages. Trying to guess a Linux file manager would be fragile.

The start-up timer ends the form with Hide() in three places: when iCloseCount reaches 101, after loading a strategy, and after setting up a new project. Under Mono, hiding a form that was shown modally does not end the modal loop, so its owner stays disabled. Close() ends the loop. For a form shown with ShowDialog, Close does not dispose it, so callers can still read its state. I still need to check that every caller really shows it modally, because a modeless form would be disposed by Close. In the new-project branch I'll also take the AI version from ZALDEREN_SYS.GetAIString(). The program is initialised through ZALDEREN_SYS, so GP_SYS is probably the wrong source there. The GP_SYS.Get call for the " Statements" label stays as it is.

Tests should run under the Mono test setup, using the dialog-answering helper. They should pin down four things. Ctrl+F produces the folder message instead of an exception. Opening a .py file brings up the code window with the file's text. After the new-project path finishes, the form is closed and the main window accepts input again. AIVersion equals ZALDEREN_SYS.GetAIString().